The dialog and list-item UI code is full of casts that do nothing: a second (float) on a divisor whose dividend is already float, and explicit widenings to a type the argument converts to anyway. They make progress-bar and counter expressions harder to read. Remove them across these UI files without changing any displayed value.

In _RepairSoldierRepairMode the busy progress is computed as 1 minus (float)_info.LeftTime divided by (float)_info.TotalTime. Once the dividend is float, C# promotes the divisor on its own, so the second cast is noise. I keep the cast on LeftTime, because dropping both would turn this into integer division and collapse the slider to 0 or 1. The example in the comment, 30 s left of 120 s giving 0.75, must still hold. TotalTime being zero behaves as it does now, since the arithmetic is unchanged. In _D_RepairStation, actInfo.soldier_num is passed to GLobal.NumFormat with an explicit (long). The field probably converts implicitly. Before dropping the cast I need to check NumFormat's overloads, because a narrower overload such as int could now be chosen and format differently.

The same pattern repeats in the other UI files: slider fractions, harvest timers, and TimeFormat arguments. Each one needs the same two checks. One is that a float operand remains in every division. The other is which overload a call now binds to, as with getLastTime_HMS and TimeFormat. A test should check that the slider fractions and the formatted soldier counts are identical before and after.